The room systems dialog offers every project system in all four boxes. A user choosing a heating system can therefore pick a ventilation or cooling system, and the same mix-up can happen in the other boxes. Each box should list only systems of its own kind. The two ventilation boxes should share the ventilation systems. A stored ID that belongs to the wrong kind should not show up as a preselection.

Today `VentilationSystemsSelectionView` binds all four choices to `viewModel.Systems`, the full list the view model receives. The view model also resolves each stored ID in `systemIDs` against that whole list. Because of this, any system can appear in and be preselected by any box, and nothing ties a box to a pipe system type. The systems already carry a `PipeSystemType`: ventilation systems are probably the ones typed `NONE`, alongside `HEATING` and `COOLING`. So I split the list once in the view model into three filtered lists. Ventilation supply and extract share one list, and heating and cooling get their own.

I do the split in the view model instead of filtering in the view, so the preselection lookup can use the same filtered lists. `Find` then takes the list to search and becomes static, since it no longer reads instance state. One edge case follows: a stored ID of the wrong kind, such as a heating ID in slot 0, now preselects nothing. I think that is better than showing a system the box cannot offer.

A test should check that each list holds only its kind. It should also check that a mismatched ID at index 0 yields null, while a matching ventilation ID at index 1 is still preselected. Other uses of `Systems` will need updating, because that property goes away.